The welcome pages shown on first start cannot be driven by a view or a test. A page's title, kind and settings can be set but not read back. Nothing tells a page's role, its place in the flow, or the languages it offers. The page builder also relies on constants and on a Bluetooth dialog that belong to another app's hob and dialog code. I want a first start to walk through the welcome pages, show readable texts, save the user's language, stove and altitude choices, and then open the main screen. The back and next labels should be localised and fall back to English.

Right now the page view model keeps its state in private fields. Text, PageKind and Settings have setters only, so a view can fill a page but neither it nor a test can read what the page holds. The builder's constructor takes its back and next labels from I18nManager.GetString with DataConstants.MSG_BACK and MSG_NEXT. OnShowBluetooth checks HobController.HobController.Mediator.IsAdapterOn and then works through DialogManager.SingletonDialog before it calls openPage. Those pieces are the hob mediator and dialog manager of another app. They are probably not part of this project, and that still needs a look, but it explains why the builder cannot be used as it is.

I add getters to Text, PageKind and Settings, keeping the existing setters so the builder and the page provider can go on filling pages. The page also gets the state the view needs. That means a page type that separates pages sharing one WelcomePage.Page kind (the two Bluetooth pages), an active state for the progress dots, the offered languages with their names, and the strings for altitude, heat, power and page navigation. LanguageStrings starts as an empty dictionary, so HasLanguageStrings simply reads false for pages without languages instead of failing on null. Languages has no initial value, so the language page must set it before a view reads it.

For the labels I call I18nString.GetInstance().Get with the keys "Global_Back_Label" and "Global_Next_Label" and the defaults "Back" and "Next". A missing key then still gives a usable English label, and the constants import can go. I wrap the Bluetooth dialog in an OTHER_APP_DIALOGS conditional instead of deleting it or writing a new dialog now. The code stays where it belongs, and openPage is still reached in both builds. I keep the other usings for now. Whether they are all still needed, and whether the rest of the project still references DataConstants, needs checking.

The test has to pin down the whole first start. Launch with the welcome pages not yet visited should land on the welcome screen, and the first page should have the Welcome type. The language page should list English and Deutsch. Choosing Deutsch by index, a stove and an altitude of 1500 should end on a final page whose text is German. Pressing start should navigate to the main screen. The stored language, altitude and stove should match the choices, and the device data sent to the server should carry the altitude and stove.